The magic table's later stages have no tests: setting the key from the drawer in its close-up and turning it in the table, laying the cards out in their triangle, turning the knob taken from the giraffe, and opening doors B and C. The cards also cannot be played well in the host scene. They slide across the table top, but their close-up view looks straight at the table from the front, so a drag on screen does not move a card where the player expects. The cards' views should look down on them, and each stage should have a test that plays it from start to finish.

The test class already plays parts of level 1 through `Level1` and `game.Run` scripts of taps, drags and waits, and it has a `Turn` helper for rollers. Nothing drives the magic table beyond its early stages. In the host, `MagicTableViews` lists every closer point and stage view, each with a local position. `Closer` builds every one of them with `Vector3.zero` rotation. So all the table views face the same way, toward the table's front. That suits the drawers, rollers and knobs, which move across the face.

The cards are different. They slide on the table top, in x and z. From a front-facing camera, the on-screen up direction and the card's depth direction do not line up, so a drag cannot map cleanly onto the card's plane. The card views (`CloserPoint11`, and probably `keyBodySolved_OtherView`, which the key stage flies to in that same corner) need to sit on the cards and look down at them. I will move those two to z 1 and rotate them 90 degrees about x.

I could add a rotation column to the tuple, but every other entry would then carry a zero vector. Instead I will mark the top-down views by their position: anything with `at.z > 0` gets `(90, 0, 0)`. I will also give `Closer` an optional `eulers` parameter that defaults to zero, so its other callers and every front view behave exactly as before. The flat collider box (`2.6 × 1.6 × 0.2`) rotates with the view, so it now lies in the card plane. I still need to check that double tapping `CloserPoint11` reaches it from the orbit camera.

For the tests, two small helpers keep the scripts readable. `Drags` runs each drag with a 0.6-second wait between them so a part can let go before the next grab, then waits 3 seconds at the end. `Table` taps the table twice to enter it, then double taps a closer point. The card drags must follow the row's order, since the remaining cards shift left when one leaves. The key test goes through the `frame1A` close-up, where the orbit camera must be active. Inside it, `leftSide` and `rightSide` are each dragged twice.

The key test should check that `keyBody_passed` stays false until the last drag, then becomes true. After the key is placed, `toolBarBag` should be empty, and two turns of `keyBody2` should set `magicTable_keyBodySolved`. In the card test, `magicTable_TableSolved` should be false before `poker3` goes in and true after it. The roller sequence after that should set `magicTable_DoorC_R_Solved`. The knob test starts with the giraffe's knob already taken. Dropping the knob should set `knobFound`, two turns should set `knobSolved`, and the rollers should open door B. These before-and-after checks ensure the last move, and not an earlier one, is what passes the key and solves the cards.